In the ChangeProduct code that decides which face of a wall ("a" or "b") belongs to a room, the wall GameObject is held in a variable called `obj`. It sits next to `objA` and `objB`, which hold the two wall meshes, so it is easy to confuse the wall with its faces while reading or editing this logic. Rename it so the parent wall is clearly told apart from its mesh children. Behaviour must stay exactly the same. The same kind of cleanup of vague local names is happening in nearby code.

The method fetches the wall GameObject by GUID into `obj` and the wall data into `wall`. It declares `roomA`, `roomB`, `objA` and `objB`. If `obj` is not null, it logs a diagnosis message and finds "WallMesh_A" and "WallMesh_B" with `GetSubGameObjectBySubName`. It then loops over the direct children and, when a child's name matches exactly, uses that child instead. The default return is "a", used when the wall object is missing or neither side's room matches `cRoomGUID`. The one problem is readability: `obj`, `objA` and `objB` look like siblings, but `obj` is the parent wall and the other two are its faces.

I'll rename `obj` to `wallObject` everywhere it appears in this method: the null check, both sub-name lookups, and both child loops. `wall` is already taken by the `RoomWallDto`, so `wallObject` says it is the scene object without clashing. I'm leaving `objA` and `objB` as they are for now. Renaming them as well would widen the change, and their link to the A/B meshes is already clear from the string literals and comments. The loops, the break on the first exact match, the fallback to the sub-name lookup, and the "a" default all stay as they are. This matches the renames going on elsewhere, such as `obj3` to `occlusionCulling`, `list` to `movedChairs`, and `vector3` to `lightPosition`.

I need to check that no later line in the method still uses `obj`, because a leftover use would not compile. This is a pure rename, so there is nothing new to test. Any existing check that a wall with both mesh children returns the right face should still pass unchanged.